The game scripts do not build as they are. Other parts of FloatVideoAd use fields and state that are never declared, such as the title text, the video player and the download flags. Other code also needs to log under the float-ad analytics category and its download-video action, but both are private. The game should compile again, with the prefab references still wired up.

FloatVideoAd is a partial class. This part holds the static analytics names, CATE and the ACT_* strings, which are private by default. Its other parts probably read title, callToActionTxt, videoPlayer, videoView, adContent, randomedList, floatVideoAdPositions and the download, load and prepare flags. I need to confirm that against those parts. I will declare them all here. The UI references use [SerializeField] private so the prefab fills them in. Their names and types (Text, VideoPlayer, RawImage) must match what the prefab has serialized, or the links are dropped without any error. A test should check exactly that.

I will make only CATE and ACT_DOWNLOAD_VIDEO public, because those are the two that outside code seems to need. The other action names stay private. For randomedList I will write the full generic List type name, so the using block stays as it is. WinDialog has the same gap, so its context and dialog fields need declaring too. A build, plus opening the prefab to check for missing references, should settle it.